The fixed-asset capitalization and the fixed-asset import send update notifications without naming a notification type, but the notification classes only accept an explicit type, so those callers cannot build. They need sensible defaults so these flows compile and send the right notifications.

Today FixedAssetsUpdatedNotification is only built from ids, a company id and a FixedAssetNotificationType. FixedAssetGroupUpdatedNotification is only built from a FixedAssetsGroup and a NotificationType. What the comments call 086 (what that label means is unclear) sends these from capitalization and import without a type. I could edit every call site to pass one. Instead I add overloads that chain to the existing constructors, so the values are set in one place. A capitalization turns purchases into assets, which is the same Conversion that its undo sends, so Conversion is the default. The import creates groups, so it sends Created once per group its rows created.

The import validator changes alongside: error-code renames and FixedAssetsGroup in place of FixedAssetsGroupModel. Tests should check that each new constructor sets Ids, CompanyId or Id, and Type to Conversion or Created.